The media server Excel exports (the package sheet and the two sheets after it, one with a "Holiday" column) break or write to the wrong place. Each export adds a new worksheet, but it then fetches a sheet by a fixed default name such as "Sheet53", "Sheet54" or "Sheet55". That only works if Excel happens to give the new sheet exactly that name. In any other workbook, or on a second export, the lookup fails before any data is written, or it picks up an unrelated sheet. Each export should always fill the sheet it just created, whatever Excel names it.

Right now each export method calls oWB.Worksheets.Add, keeps the returned reference in workSheet, and then throws it away by reassigning workSheet from oWB.Worksheets["Sheet53"], "Sheet54" or "Sheet55". Excel's default name for a new sheet depends on how many sheets the workbook has already had. So these hardcoded names only line up with one exact sequence of exports. When they don't line up, the indexer either throws or hands back some other sheet. Writing headers and rows to that other sheet, and then renaming it to "package", would corrupt it. The comment in exportPackage even says the rename had to wait because the lookup depended on the default name.

The fix is to look the sheet up by the name of the sheet Add just returned, using workSheet.Name in place of the literal. Dropping the lookup and using the returned reference directly would work just as well, and it is the cleaner form. Keeping the indexer with the sheet's own name keeps the change small and the same in all three methods. Either way the sheet being written is exactly the one Add created, so the literal names no longer matter. The rename to "package" can stay after the headers. I'll shorten that comment so it no longer claims the order depends on the lookup. The other exporters in the project use the same pattern with their own literals, such as trunk gateway, conference, the soho servers and gate keeper, so they need the same treatment. Otherwise the bug just moves to a different sheet. A repeated package export in the same workbook will also hit the existing "package" name when renaming. That is a separate issue and still needs a look.

A test should run each export on a workbook whose default sheet numbering differs from the old literals, for example a fresh workbook, and check two things. First, the headers such as "TagId", "MediaCluster" and "Description" land on the newly added sheet. Second, no pre-existing sheet is modified or renamed.